The piano keyboard control draws black keys for the whole last octave even when the configured range ends partway through it. Sharps and flats above the last playable note appear and can look selected or usable. The keyboard should stop drawing black keys once they pass the configured end note, so it matches the real range.

While drawing black keys, the loops go octave by octave (index i) and compute each key's note as i * 12 plus a semitone from flatAndSharpNumbers. The first group takes its semitone through j - 1 and the second group of three through j - 2. Nothing compares that number to endNote, so the final octave always gets every sharp it would have in a full octave. If the range ends on, say, a white key in the middle of the octave, the black keys above it are still drawn and still run through the selectedNote check. The white keys are probably already cut off at endNote elsewhere. That needs a look, but the black keys clearly are not.

The fix is to compare number with endNote right after computing it, and break out of the inner loop when it is larger. Break is enough because the semitones within each group only go up, so every later key in that group is also out of range. I add the check to both groups. When number equals endNote the key is still drawn. A test should set endNote to a white key mid-octave and one to a black key, then confirm which black keys get rectangles.